The iPhoneGeneration "Compare" block ignores its operands. It always reports false and always takes the FALSE path, so graphs cannot branch on whether two iPhoneGeneration values match. It should accept lhs and rhs, report whether they are equal, and take the TRUE path on a match and FALSE otherwise.

Right now iPhoneGenerationCompareDo only has a result variable. Its In entry sets result to false and activates "FALSE" without reading anything. The block is a placeholder that has no inputs at all. I'll give it lhs and rhs Variables and document them in the summary next to the existing result output. Then I'll compute equality, set result, and branch. The unnamed ActivateTrigger() is what this block family treats as the TRUE path, and the test expects it to surface as "TRUE". On a mismatch it still activates "FALSE". I'm comparing the values cast to int rather than through Equals on boxed objects. That matches the enum's underlying value and avoids surprises when a stored Value is the enum and not a plain number. If a Value were something other than the enum or an int, the cast would throw, so callers must supply iPhoneGeneration values.

The constructor blocks elsewhere get similar treatment. Tests should pin down that equal generations such as iPhone4 versus iPhone4 fire only "TRUE". Changing rhs to iPad1Gen and firing again should set result to false and record "FALSE" as the second fired trigger.